In the rerun date list, the highlight follows the list cell instead of the date. When a cell is reused for another date, or the list refreshes or scrolls, the highlight shows on whichever date that cell now displays, and the date the user actually picked can lose it. The highlight should always mark the selected date, wherever that date appears after a refresh or scroll. Without this, the list misreports which day's videos the user is looking at. The same problem exists in the sibling rerun date lists.

Right now Updata stores the new timesInfo, writes the date text, and then calls OnSelected(isSelcct). isSelcct is an instance field, so a pooled cell brings its old highlight state onto whatever date it is given next. The selection is stored per cell, but it really belongs to the list. That mismatch is the bug.

I want to keep the selected date in static fields, selectedTimesInfo and selectedScreen. Updata then highlights the cell only when its owning UILuanDouRerunScreen matches selectedScreen and its date matches selectedTimesInfo. I compare year, month and day, not references, because a refresh probably builds new timesInfo objects for the same day. Keying on the screen instance keeps a stale selection from an earlier screen from lighting up a new one. The alternative would be to make the parent screen track the selection and push it into each cell. That would mean changing callers I still need to check, so I prefer to keep the change inside the cell. OnSelected(true) records the date and the screen. OnSelected(false) clears the date only if this cell holds the current selection, so deselecting some other cell doesn't wipe it.

The same fix has to go into UINewLuanDouRerunLeftItemScreen, UIBuLuoShuiJiRerunTimeScreen and UIMeleeRerunLeftItemScreen, each with its own statics, and UIMeleeRerunLeftItemScreen with its own timesInfo type. A test should select a date, rebind that cell to a different date and check that it is not highlighted. It should then rebind some cell back to the selected date and check that the highlight returns. A second test should check that deselecting an unrelated cell keeps the selection.